While the program runs as a trial, restoring a translated topic from its XLIFF writes the translated document out in full. That makes the trial as useful for finished deliverables as the paid product. What I want instead is for restored output from a trial to stay usable for judging layout and workflow but not for shipping. About a third of the letters in translated text should be swapped for other letters, so the markup stays intact. Units that are still untranslated should come out unchanged, and nothing should change outside trial mode.

Today `Restore` loads the skeleton and, for each placeholder, builds a holder element in the parent's namespace. It fills the holder's `InnerXml` from `unit.Target.OutputContent`, drops `xmlns` attributes that the parent already declares, moves the children up and saves to `Original`. Nothing in that path distinguishes a trial run. The natural place for the limitation is right after the holder is filled, because at that point the unit's content exists as a small, separate tree.

I scramble only if `GlobalVariables.InTrial` is set and the unit's target state is not `InitialTranslation`. Untranslated units, which probably still carry source text, pass through as they are. `Scramble` walks only the `XmlText` nodes below the holder, so tags, attributes and namespaces are left alone. For each letter it rolls one chance in three and then shifts the letter by 1 to 25 places, modulo 26, from 'A' or 'a' according to `char.IsUpper`. The shift is never zero, so a chosen letter always changes. Text length and non-letters stay where they are. Letters outside A–Z, such as accented letters or letters with no case, still count under `char.IsLetter`, and the arithmetic turns them into plain ASCII letters. That outcome deserves a look. The `Random` is a single static instance, so if `Restore` can run on several threads at once, that also needs checking.

Tests should pin down that output is byte-identical when not in trial mode. In trial mode, untranslated units should match, and the element structure and attributes of translated units should be unchanged. Translated text should keep its length and its non-letter characters, and with enough text some letters should differ. The doc comment on `Restore` should mention the trial behaviour.